Opening the same tool a second time in the main window fails or shows nothing, because some tools have views that exist once per process and cannot be placed into a fresh instance. Tools should reopen correctly on every run, not only the first.

Right now the tab handler takes the tool type name from the parameter before the first '|' and resolves it with Type.GetType. If a type is found, it builds a brand new instance with Activator.CreateInstance every time. If none is found, it falls back to WPFToolHost.ToolHostEx. The fresh instance is a problem for tools whose views are process-wide: a view like that can't be parented into a second tool object, so a second run breaks. I'll keep one instance per Type in a static Dictionary and reuse it, but only for tools that aren't IDisposable. Done disposes those, so holding on to a disposed object would be wrong, and they keep getting a new instance each run. The ToolHostEx fallback stays uncached, since it depends on the whole parameter string.

Edge cases. A cached tool stays alive for the whole process. Its content has to be detached from the previous tab before it can be set again, and I still need to check how Done and tab closing release ToolContent. The dictionary is only touched on the UI thread, so it needs no locking. A test should pin that a non-disposable tool type gives the same instance across two runs, and that a disposable one gives a new instance each time.